When a camera action is tested, the background test sets the "tested successfully" flag as soon as the run finishes. If the user changes the method, URL or body while the test is still running, the edited action then counts as tested and can be saved without ever having been tested. A successful test should only count for the exact method, URL and body that were tested.

Today the test handler copies `_camsSelected` but reads `_itemAction` directly inside `Task.Run`. Once `Task.WhenAll` completes, it sets `_isTestSuc = true` on the pool thread whenever `dicFail.Count < camsSelected.Count`, meaning at least one camera did not fail. Nothing checks whether the form still holds what was tested. So a slow camera gives the user time to edit `comboMethod`, `textUrl` or `textBody`, and the flag then vouches for inputs that were never run. Reading `_itemAction` from the background thread also means the field could point elsewhere by the time a camera task executes.

I'll capture `_itemAction` into a local before starting the task. I'll also move the success decision into the `SafeInvoke` callback, where reading the controls belongs on the UI thread. There I compare the captured item's `Method`, `Url` and `Body` against the current `comboMethod` selection, the trimmed `textUrl` text and `textBody`. This matches the sibling preset page, which makes the same move and compares the selected action and device ids instead.

I keep the "at least one camera passed" rule as it is; only the staleness check is new. A test should hold back one camera's answer, edit the URL while the test runs, release the answer, and then assert that saving is still refused as untested.